The shared application settings have misleading names. The value that holds the screen's horizontal DPI relative to 96 is called a "zoom". The base point size that every form divides by it to size its fonts is called a "label offset". The number of band-edge rows the filter report walks through in the channel table is called an "end offset". Anyone reading the font-setup code in the chart, phasor, main and filter-report forms has to work out what these really mean. I want these settings renamed to say what they hold, with comments to match, and no change to the fonts, sizes or report output.

Today the chart form's `ApplyFonts` creates a `Graphics` from the form and stores `DpiX / 96.0f` in `AppSettings.Zoom`. It then reads `AppSettings.LabelOffset` into `baseSize` and builds a new font for the form and many of its controls at `baseSize / AppSettings.Zoom`. These include the chart, both axis titles and label styles, the group boxes and the combo boxes. The status bar is the exception and gets `0.9 * baseSize / Zoom`. The phasor form, the main form and the filter report form do the same thing in their Load handlers, and the info text boxes use a 0.85 factor. Nothing here is broken. The problem is that the names hide the meaning. "Zoom" suggests a user-chosen magnification, but it is really the DPI ratio. "LabelOffset" sounds like a positional offset, but it is really a font size in points.

The fix I'm choosing is a straight rename on the settings class: `Zoom` becomes `DpiScale` and `LabelOffset` becomes `BaseFontSize`. Every reader moves to the new names. The filter report's loop bound `EndOffset` is equally unclear, so it becomes `BandEdgeCount`. That loop steps through `ChannelTable` two rows at a time, taking a start and an end edge per band, so "count of band edges" describes it. I also considered adding new well-named properties and keeping the old ones as aliases. I'd rather not. Two names for one value invites exactly the confusion I'm trying to remove, and the compiler will list every remaining use for me if I drop the old names outright. I'm also not pulling the repeated `new Font(..., baseSize / DpiScale, ...)` pattern into a helper in this pass. That refactor is worth doing, but it would mix a behavioural change into what should be a pure rename.

The comments need to follow the rename, or they will contradict the code. In `ApplyFonts` I'll reword the description of the DPI value and the "every size is baseSize divided by…" paragraph. The worked example stays: a base of 12 at 1.5 gives 8 points. The warning that a value of zero would give an infinite size stays too, now phrased with the new name. The phasor form's comment about replacing the designer's 9.75 pt font, the filter report's worked example (10 at scale 1 gives 8.5 pt, and 4.25 pt at scale 2), and the band-edge comment ("BandEdgeCount 6 gives three lines numbered 1 to 3") all get the new names. The rest of that band-edge comment stays as it is.

On edge cases, the arithmetic is identical before and after, so the existing behaviour carries over unchanged. That includes the divide-by-zero risk if the DPI ratio is ever zero and the 0.9 and 0.85 multipliers. The string-table font-name lookups keep the same indices, and nothing in their arguments changes. One thing I still need to check is whether `AppSettings` persists any of these values by property name, for example to a settings file or the registry. If it does, renaming the property could orphan stored values, and the storage key would have to stay as it is or be migrated.

Beyond the four forms, I need to search the whole project for every other use of `Zoom`, `LabelOffset` and `EndOffset` on `AppSettings`, including the definitions themselves, and update them in the same change. Other places that scale sizes or layout by the DPI ratio are probably among them. I'll also check that no local variable or unrelated member shares these names and gets swept up in the search.

For tests, the useful thing to pin down is that font sizes are unchanged. With the base size set to 12 and the DPI scale at 1.5, `ApplyFonts` should give 8 pt controls and a 7.2 pt status bar. In the filter report, a base of 10 at scale 1 should give 8.5 pt for the text box and 10 pt for the tool strip. Finally, the report with `BandEdgeCount` at 6 should still print exactly three numbered band lines.